The example driver, and the tests, build touch and key events with the metadata/modifier argument written as a bare literal 0. Examples like MotionEvent.Obtain(..., 0) or Key(code, cond ? ShiftOn : 0) read poorly and hide that the value is a meta-state. The code should say "no modifiers" by its name in every such place, so the example reads clearly and stays type-explicit.

In the example's input helpers, Touch passes 0 as the last argument of MotionEvent.Obtain, and Key starts its running modifier mask held at 0. TypeChar passes ShiftOn for upper-case letters and 0 otherwise. PressKey starts meta at 0 before it peels off the "Ctrl+" and similar prefixes. C# lets the literal 0 convert to any enum implicitly, so this compiles. The cost is clarity: in Obtain the trailing 0 is just a number, and a reader cannot tell it is a meta-state. I want MetaKeyStates.None written in each of these places. I am not introducing a local constant or a default parameter, because the binding already has a named member for "no modifiers" and that is what a reader would look for.

Behaviour should not change, on the assumption that None has the value 0 in the binding. I should check that assumption, since everything depends on it. The |= accumulation in Key, the (meta & m) != 0 test and the ternary all keep the same result. In the ternary, using None in the else branch also gives both branches the same enum type. The test file that builds touch events the same way should get the same edit. The existing tests that drive these helpers should pass without any change, and no new test is needed.